When the player runs out of lives, the controller builds six parameter dictionaries for the Flurry analytics events. Their names are numbered placeholders, PUF_obj and PUF_obj_1 through PUF_obj_5, that say nothing about what each one holds. Whoever reads or edits this block has to follow each dictionary down to its logEventWithParameters call to see which event it feeds, and it is easy to pair the wrong one. Please give these dictionaries names that say which event each carries. The event names, keys, values and logging behaviour must stay exactly as they are.

The block runs when Energy_Main_Script.Lives is at or below zero and Flurry_once is still true, and it first clears Flurry_once. It creates six Dictionary<string,string> objects and puts one entry in each: the jumps count, the boost count, the derived boostlevel1 count, the boostlevel2 count, the boostlevel3 count and the obstacle collission count. boostlevel1_count is computed just before it is stored, as boost_count minus the sum of boostlevel2_count and boostlevel3_count. Then, only if InGame_Script.LoadedFromMenu is true, each dictionary is sent to FlurryCommon.logEventWithParameters under its event name, and the "Time played" timed event is ended. Nothing is wrong with how this behaves. The trouble is the opaque naming: PUF_obj_2 tells a reader nothing. The numbering is also off by one from the boost levels, since PUF_obj_2 holds level 1 and PUF_obj_4 holds level 3, which invites mistakes.

I'll rename each local to match the event it carries: jumpsParams, boostParams, boostLevel1Params, boostLevel2Params, boostLevel3Params and collisionParams. I'm keeping six separate dictionaries even though the pattern suggests an alternative. I could loop over event names, or merge everything into one dictionary and one event. Both would change what reaches Flurry, either the event structure or the call count. Existing dashboards probably depend on six separate events, each with one key, so that is out of scope for a pure readability fix. For the same reason the string literals stay as they are, including the "collission" misspelling in the key and event name, because renaming those would split the analytics history. The field obstacle_collission_count keeps its name too, since it likely has other uses in the class that I would need to check first.

These dictionaries are locals inside this one branch, so the rename affects nothing outside it. I still need to make sure every use is updated in step, so that no call ends up with a dictionary that was never filled. The statement order stays the same. In particular, boostlevel1_count is still computed before boostLevel1Params reads it, and the counter resets after the if block are untouched.

Because this is a pure rename, a test should confirm that nothing observable changes. On the first frame with Lives at or below zero, and with LoadedFromMenu true, exactly six logEventWithParameters calls should go out in the same order. Each should have the same event name, one key and the current counter value, with boostlevel1 equal to boost minus levels 2 and 3, followed by endTimedEvent("Time played"). With LoadedFromMenu false, no Flurry calls should happen. Later frames should not log again once Flurry_once is false.